An InvalidOffspringTypeException does not survive binary serialization. Serializing it should work, and the deserialized copy should keep the same ValidType and the same Message as the original. This matters wherever these exceptions cross a serialization boundary, for example across app domains or into a serialized state store.

Today GetObjectData calls base.GetObjectData and then adds its own "Message" entry holding the composed text. The base Exception already writes a "Message" entry, so adding a second value under the same name probably makes serialization fail. There is a second problem on the reading side: the serialization constructor only calls the base constructor and never reads "ValidType" back, so ValidType falls to its default. Even if the extra entry were renamed, storing the composed text would be wrong. Message probably builds the prefix from ValidType, so after a round trip the prefix would appear twice.

I will drop the extra Message entry and let the base store the original message. The constructor will restore ValidType from info, so Message rebuilds the same text. The test should round-trip an exception built with OffspringType.Attribute. It should check that ValidType is restored and that Message matches the Message of a freshly constructed exception.